When a printer has an authentication server entry whose type is "Ntlm", the device view's server-type list under the authentication mode node should show that entry with the localized NTLM label. The last column must read the "AuthServer_Ntlm" resource text, not raw or missing text.

The device view builds a list of authentication servers from AuthenticationServerInfoList and shows a localized type label in the last column of each item. The neighbouring tests cover LDAP-style entries such as "Simple". The mapping from the ServerType string to a resource key probably has no branch for "Ntlm", so that entry shows the wrong text or nothing. I will add the "Ntlm" case to that mapping so it resolves to the AuthServer_Ntlm resource. I will not special-case the display, since the other types already go through the same lookup. Where the mapping lives, and whether NtlmInfo has to be read for the row, still needs a look.

To pin this down I want a test that sets up server slot 0 as an entered, unedited entry. It uses EditFlag None, IsEntryInfo True, ServerType "Ntlm" and an NTLM domain. The test saves the printer, opens the window and shows the AuthModeServerType panel's lstTitle list view. It then asserts that the last text of the first item equals the resource lookup rather than a hard-coded string, so the assertion holds under any locale.